The test suite has grown tests that overlap one another, and it is getting slow to read and maintain. I want it trimmed and consolidated so each behaviour is pinned once. In the cloud error-mapping tests, that means dropping the separate OneDrive "unknown errors stay unmapped" check.

The cloud test class has a test, OneDriveErrorMapLeavesUnknownErrorsUnmapped. It asserts that OneDriveErrorMap.MapError returns null both for an InvalidOperationException and for DexError("ObjectNotFound"). The test just before it already pins the same idea for DexResponseErrorMapper.MapException. There, a mapped error keeps the wrapped exception as its InnerException, an unknown code ("Other") gives null, and a null table gives null. So the OneDrive test adds little. I could fold its two asserts into the Dex test instead. That would keep this file tied to the OneDrive namespace for one small check, so I would rather delete the test outright.

With the test gone, the OneDrive.Reader.REST using is no longer needed, so it goes too. I still need to check whether OneDriveErrorMap's other cases are covered somewhere else. Several other test files are being consolidated the same way, so the suite as a whole has to be reviewed for lost coverage. The remaining Dex mapper test should still pin the InnerException wrapping and both null results.